In the action entity's media-type "audio" case, the property is typed with the wrong `IAudio`. The plain name picks up the case interface nested inside the media type, not the audio message entity the case holds. So `Value`, `Set` and `WhenValueChanges` don't line up with the audio entity that callers and binders work with. The audio case should expose and accept the audio message entity, consistent with the other media cases.

Inside the `Audio` state class, the constructor builds `_Audio_` as a `ComplexObservableProperty<IAudio>` and casts `_valuesFactory` to `IInternalValueFactory<IAudio>`. `WhenValueChanges`, `Value` and `Set` also use the bare `IAudio`. Within this nesting, name lookup finds the case interface `IAction.Types.IMediaType.Types.IMediaType.IAudio` before the message type `IAction.Types.IMediaType.Types.IAudio`. That is why the field's declared type and the case interface's contract disagree with what the class should hold.

I'll spell every occurrence out as `global::Pro.Entity.IAction.Types.IMediaType.Types.IAudio`. Adding a using alias or renaming a type would also work. But a fully qualified, `global::`-rooted name can't be shadowed by any enclosing nested type, and it matches how the field is declared elsewhere. The field's type has to change the same way, and the case interface `IAudio` should declare `IObservableProperty` of the message type so these members satisfy it.

The cast to `IInternalValueFactory` still throws if the factory doesn't provide one for the audio message type. I still need to check that the values factory implements it.

A test should do three things:
- create an action, set its media type to audio, and `Set` an audio entity;
- read the same entity back through `Value`;
- confirm `WhenValueChanges` emits it.